Looking up one user preference by GUID and key can return extra rows. The localized hint is joined from the resource string table for every language, not just the caller's. Other preference reads already limit to the current language. This one should too, so that callers get a single record with the hint text in the right language. Right now the result is unpredictable or duplicated.

GetSingleUserPreferenceInfoByGuidAndKey builds a query on T_PREF_USER_PREFERENCE. It left-joins T_LANG_RESSTRING on F_STRINGID and F_RESDOMAIN_ID, then left-joins T_PREF_USER_PREFERENCE_VALUE. The WHERE clause filters only on A.F_PREFERENCE_GUID and F_PREFERENCE_KEY. The existing comment says F_LANG_ID is bound as a parameter but never referenced, so every language row of the resource string matches. Those extra rows then feed DB.ExecuteAndGetInstance, which should map a single UserPreferenceInfo. That means which hint comes back is arbitrary. The fix is to add F_LANG_ID=:F_LANG_ID to the WHERE clause so the already-bound parameter is used, matching the other reads. The comment goes away because it no longer describes the code.

One edge case worries me. Putting the language condition in WHERE instead of in the LEFT JOIN's ON clause turns the B join into an effective inner join. If a preference has no resource string in the requested language, the lookup now returns nothing instead of a row with a null hint. I'm using WHERE because that is the stated pattern of the other reads, but I should check how they handle it. F_LANG_ID is also unqualified, so I need to confirm only one joined table has that column. A test should seed hints in two languages and assert that exactly the requested language's value comes back. It should also cover the no-translation case.